Inventory updates sent to the EvdeVia endpoint always give up after a fixed 60-second timeout, even when the caller has set a different read timeout for the operation. For large batches or a slow remote server, that cutoff turns into failures that could have succeeded. The HTTP request should honour the timeout the caller set, so the waiting limit can be tuned without a code change.

Right now SendUpdateInventory builds an HttpWebRequest and hard-codes both Timeout and ReadWriteTimeout to 60000 milliseconds. Meanwhile the calling method already has a readTimeout value in scope. Both call sites, the one inside the batching loop and the one that flushes the leftover inventoryCount entries, can see it, but it never reaches the request. So whatever the caller sets is ignored for the actual POST. The simplest fix is to add an int readTimeout parameter to SendUpdateInventory, pass readTimeout from both call sites, and use it for Timeout and ReadWriteTimeout.

I'm keeping the single value for both properties, the way the literal is used now, rather than adding separate connect and read settings. Nothing in this code separates the two, and one knob keeps things simple. Reading a config value inside the helper would hide the dependency, so passing it explicitly is cleaner. I still need to check where readTimeout comes from and what unit it uses. HttpWebRequest expects milliseconds, and a zero or unset value would make requests fail at once, so a sensible default upstream is worth confirming. A test should check that the value supplied ends up on both properties of the request for each batch, including the final partial batch.